When a Database Object Search fails because of a query or connection error, the exception escapes the search button's async void click handler and can take down the extension or the IDE. Such failures should be logged and reported to the user, as Find Usages already does.

Today BtnSearch_Click is an async void handler with a try and a finally, and no catch. The finally restores the controls, but a query or connection exception still propagates out of the handler. Because it is async void, nothing awaits it, so the exception probably ends up on the synchronization context as an unhandled error. The summary comment even points out that Find Usages handles this and this handler does not.

I'll add a catch (Exception ex) between the try body and the finally. It logs through GardeRia.Error, with the fully qualified handler name as context, and shows a MessageBox with ex.Message so the user sees why the search produced nothing. The finally still restores the controls, and I'll update the summary comment to match. Catching broadly fits here because this is a top-level UI entry point. A test should force the query to throw and check three things: the error is logged, no exception escapes, and the controls are re-enabled.